Several data-access methods call ExecuteStoredProc or ExecuteDataTable and store what comes back in a local (result, ret, r, returnvalue, dtTable, results) that nothing ever reads. These dead assignments clutter the code and draw compiler or analyzer warnings about unused variables. The wanted outcome is the same calls with the same behaviour, but without the pointless captures, so the warnings go away and readers aren't left wondering whether a result is being ignored.

In this file three methods end the same way. Two insert sales-invoice products through GCUSP_ConnectInsertSalesInvProductsForSubs, and one inserts the invoice through GCUSP_ConnectInsertSalesInvoiceForSub. Each calls ExecuteStoredProc with a ref int for the identity value, assigns the return to `var result`, and then calls ResetParameters. Nothing reads `result`. The identity also goes unused, which the existing comment already admits ("written to invoiceproductId and then dropped"). The same pattern runs through other data classes, with ReturnValue locals from ExecuteStoredProc and DataTable locals from ExecuteDataTable, so I'm cleaning them all up together.

I drop the assignment and keep the call as a plain statement. Discarding into `_` would also work, but since no caller ever looks at the value, a bare call is simpler and just as clear. The call has to stay, because the procedure's side effects are the point, and the ref argument must stay too because the signature demands it. I'm leaving the dropped identity alone; that is a separate question. Ordering doesn't change and ResetParameters still runs afterwards, so existing tests against these methods should pass unchanged. The only new check is a build with no unused-variable warnings in these methods.